When the player moves to a map with fewer chest spawn points than the last one, the leftover chest points from the old map are kept with their old, now-invalid transforms. The chest point list should always match the current map's points. Also, chests and dropped gold are meant to get a random yaw, but they all face the same way or get a broken rotation. They should face varied, valid directions.

`bxPoints` persists across map changes. On a new map, the first `baoxiangPoints.childCount` entries are re-pointed at the new map's points and any missing ones are appended. Entries past the new count are left alone, and the comment admits they keep their old transforms. Those transforms belong to the destroyed previous scene, so later code that touches them can hit dead references. The loop already calls `DestoryBx(i)` to clean up chests, so I'll trim the list to the new map's child count only after that cleanup. That way no chest object is orphaned. Since the list is grown to at least the child count first, the trim length should never be negative, though I'll check that against the append path. I'm trimming rather than skipping stale entries when iterating because other code probably indexes `bxPoints` directly. A test should give the current map two extra points, change map, and then assert two things: the count equals the new scene's `baoxiangPoints` child count, and every entry's `point` is non-null.

Separately, both the gold drop and `BxPoint` build a rotation as `new Quaternion(0, angle, 0, 0)`. That is a raw, unnormalized quaternion, not an angle. For any nonzero value it collapses to the same 180° turn about Y, and for zero it is degenerate. `Quaternion.Euler` with the random value as a yaw in degrees is what was intended. The ranges stay as they are.